Several controls on the concrete sections form do nothing when used. The rebar drawing toggles (line, single, circular) never switch the drawing command. Changing the reinforcement view combo box does not change the display. The ductile pipe import button does not respond. The same kind of dead control appears on the helical wizard, tiebacks and soil data forms, including checkboxes, buttons and text-box validation. Each of these controls should run its existing handler again when the user acts on it. Until then, users cannot place bars, import sections or have their entries checked.

The handler bodies in FRM_ConcreteSectionsNew look complete. TOG_Add_Line_PressedChanged clears COMM_Current and sets the line-drawing command when pressed. TOG_Add_Single_PressedChanged and TOG_Add_Circular_PressedChanged set COMM_Draw_RebarSingle and COMM_Draw_RebarCircle. CBX_ShowReinforcement_SelectedIndexChanged stores the index in CUR_SEC_VIEW and rebuilds every section. BTN_ImportDuctilePipe1_Click reads the steel beam of the selected section. None of them carries a Handles clause, though. Neighbouring methods such as DGR_SteelBeams_CellContentClick and BTN_GEN_ENV_Click do, so the form plainly relies on that style of wiring. Unless something calls AddHandler for these methods, they are ordinary private subs that nothing ever invokes. That matches the symptom in the task: the toggles never switch the drawing command.

I will add a Handles clause for each control's event, matching how the rest of the file is wired. The same fix applies to the other affected forms: the Validated and Validating pairs for TXT_Theta and CBX_Rv, the helical wizard's combo boxes and buttons, the tieback checkboxes and CBX_Dstrand, and the soil data validators. Two of the handlers I am wiring, CBX_N_of_stirrup_legs_SelectedIndexChanged and Panel3_Paint, have empty bodies. Connecting them changes nothing, but it keeps every event-shaped method tied to its control and avoids another silent gap later.

I could instead call AddHandler in the constructor or in Load. That would split the wiring across two styles for no benefit. It would also need matching RemoveHandler thinking, which Handles avoids. Handles only compiles if each control is declared WithEvents. The designer partial probably declares them that way, and the compiler will tell me if any is not. I also need to search the project for existing AddHandler calls on these names. If one exists, adding Handles would make the handler run twice per event. For a Validating handler that is mostly harmless, but for the toggles and the section rebuild it is not.

The toggles need the most care. Each handler sets COMM_Current to zero first and then, when pressed, releases the other two. Once those handlers are connected, releasing a sibling raises its own PressedChanged. That handler again sets COMM_Current to zero. I need to confirm the pressed tool assigns its command after releasing the others, otherwise the cascade clears the command it just set. I also need to confirm that partly placed bars are dropped only once.

CBX_ShowReinforcement_SelectedIndexChanged will now probably also fire when the designer or the load code sets the initial SelectedIndex. That may happen before any sections exist. The On Error GoTo kr guard should absorb that, but it is worth stepping through. Likewise, the Validated handlers now run after every accepted edit. They write into MySoils and the section lists at the selected index, which is fine only if that index is valid when focus leaves the box.

A test should press each toggle and check COMM_Current afterwards. It should hold the matching command while pressed, be zero after release, and stay correct when switching directly from one tool to another. It should confirm that changing the reinforcement view updates CUR_SEC_VIEW and redraws the section. A bad entry in TXT_Theta or CBX_Rv should show the error provider and keep focus. Clicking the ductile pipe import button on both forms should open its dialog exactly once.